The backing store of DCSParameterCollection is a private Hashtable field named `me`. That name says nothing about what the field holds. It also reads oddly next to expressions such as `anotherCollection.me`, where it looks like a self-reference rather than another instance's dictionary. Anyone reading or maintaining the class has to stop and work out what `me` is. I want the field renamed to something that plainly describes the stored name/value pairs. This is a readability-only cleanup, and every method must keep exactly its current behaviour.

DCSParameterCollection wraps a single private Hashtable, currently called `me`. Every method goes through it. Add stores `_value.ToString()` under a name. The collection-merging Add walks the other instance's table with an IDictionaryEnumerator and copies each entry. Remove, Get, CompareValue, Clear and Count delegate directly to it. Serialize enumerates it into an output string, and DeSerialize clears it and refills it through GetNextName. The array helpers read or rebuild it from a numeric key prefix.

The problem is the name, not the logic. `me` sounds like a synonym for `this`. Inside the merge overload, `anotherCollection.me.GetEnumerator()` then reads as if the other collection were enumerating itself, when it is actually that collection's private dictionary. A name like `_items` says what the field holds. The leading underscore marks it as a private field, so it can't be confused with locals such as `current`, `values` or `en`.

I'm keeping this to a pure rename. I won't swap the Hashtable for a generic dictionary, and I won't fold Count() into a property. Either change would alter types, exceptions or call sites elsewhere, which is beyond what's being asked. Because the field is private, the rename is probably invisible outside the class. The one cross-instance access is `anotherCollection.me`, inside this same class, and it has to become `anotherCollection._items`. I still need to check whether anything reaches the field by name through reflection or serialization of private members. A quick search of the project for the string "me" in that context should settle it.

Several odd behaviours must stay exactly as they are, because the goal is zero behavioural change. Add converts values to strings, but the merge overload copies the raw `en.Value` and doesn't convert it. DeSerialize uses Hashtable.Add, so a duplicate key in the input still throws. The array reader sizes its result by the whole count, fills only the contiguous run `prefix0`, `prefix1`, ..., and leaves the remaining slots null. The jagged ArrayToValues keeps only `values[t][0]`. Both ArrayToValues overloads clear the table first and skip null entries. I'll leave the existing comments that describe these quirks untouched.

Every reference has to move together. That covers the constructor and both Add overloads, Remove, Get, CompareValue, Clear, Count, Serialize, DeSerialize, the array-reading method, and both ArrayToValues overloads. Any missed reference will fail to compile, so the build itself confirms completeness. No public signature changes, so callers elsewhere need no edits.

Tests should confirm that nothing observable changes. A round trip of Add then Serialize then DeSerialize should give back the same pairs. Merging one collection into another should copy every entry and overwrite existing keys. Get and CompareValue should return the same results for present and absent names. The array helpers should keep the null-padded output and the first-element-only rule. DeSerialize should still throw on a duplicate name in its input.